The signature layout values have confusing names that describe how the device is held relative to its hardkeys, such as Normal, UpsidedownFromNormal and NormalHardkeysOverNorth. Different screens also use different names for the same layouts. The layouts should be named plainly as landscape and portrait orientations and used the same way everywhere, so each rotation choice is easy to check.

In this file the code that saves a captured signature picks an OpenNETCF.Drawing.RotationAngle from sigCap.SigLayout. Normal maps to Clockwise270, UpsidedownFromNormal to Clockwise90, NormalHardkeysOverNorth to Clockwise180, and everything else falls through to Zero. The comment explains the layouts in terms of hardkeys and "north", which is hard to follow. Another screen with a similar rotation branch uses a second set of names, such as Portrait_Device_Left and Landscape_Device_Down. I am renaming the enum members in SignatureCapture.SignatureLayout to LandscapeLeft, LandscapeRight, PortraitUp and PortraitDown and updating each place that compares against them.

The mapping itself must not change. LandscapeLeft stays 270, LandscapeRight 90 and PortraitUp 180, and the final else still gives Zero, which I describe in the comment as PortraitDown and already upright. The member order and numeric values probably need to stay the same, because a saved layout setting is likely stored and read back as a number. That, and the remaining users of the old names, still need a look. A test should set each layout and confirm the rotation angle it picks.